The dynamic-field calculation helpers cannot be used from other assemblies, because the module holding them is not public. Callers that have no grid or control to refresh also have to supply one anyway. Other projects, such as new reporting and farm-maintenance code, need to call DoImmediateCalcs and the related calculation routines directly. They need to do this without a UI control.

BasDynamicField is declared as a plain Module, so its access is Friend by default. Its EmCalculationType enum and DoImmediateCalcs are therefore unreachable from outside this assembly. That probably matters because ClsCalculationIDS.Add takes a BasDynamicField.EmCalculationType in a public signature. Making the module Public is the smallest fix. The other route would be to move the enum and helpers into a class, but that would ripple through every existing caller.

DoImmediateCalcs takes objcontrol ByRef as a required Control, even though headless callers have nothing to pass. I'll make it Optional with a default of Nothing. That keeps every existing call compiling while letting new callers leave it out. The matching DoCalculation, SaveDynamicField* and Add signatures get optional parameters at the same time.

The body still needs a look, to confirm that a Nothing control is guarded before it is used. Otherwise the On Error handler would just turn it into a False return. A test should call DoImmediateCalcs without a control and check that it succeeds.